Several test classes each carry their own copy of the same startup steps: making a throwaway data folder, starting a host, signing in as a guest, entering a team name and clicking through the two tutorial messages. The copies have drifted. This class starts hosts without the despatch-time reset the others get, and uses its own waits. I want one shared way to do these steps so every test class starts a player the same way.

Here `SignIn` checks whether the data folder exists, builds a `Host` directly and calls `Start` on it. It clicks the guest start button and, on a first run, types the name and sends the two tutorial clicks. `Folder` and `Run` are private copies of code that `StartTests` and the other classes also hold. Because this class skips `StartTests.Start`, it never clears `DespatchPanel.DespatchRefreshTime`. That static outlives a test's world, so a second host here probably doesn't ask for despatches again. I'll move the folder, run and first-run sequences into `StartTests`. `Start` will take an optional data folder, which this class needs for returning players. Then `SignIn` can pick the first-run helper or plain `Start` plus the guest click, and keep only the folder-exists check.

The timing shifts a little. A first run ends with the helper's final wait plus one more here. A returning player waits 5 after the click, where before it was 3 then 2. `name` defaults to null, and that null is passed straight through, so a caller signing in a new player must still give a name, as before. `MainRoomTests` and the other class get the same treatment. The existing friend tests are the check: both players must still reach the main room, and their runs should stay stable.